Refusing a file is only covered for one direction: a client sending a file that the server turns down. The reverse case also needs to hold. When the server sends a file and the client refuses it, nothing should land in the save directory, and both sides should report "File refused", client first.

The existing test attaches the file protocol to a server and a client, has the client send a file, and refuses it on the server side. It expects the log to read "server File refused" then "client File refused", and the target directory to stay empty. I want the mirror case in the same test so both directions are pinned down together. After clearing the log, I have the server send the source file to each connecting client through OnConnect and log OnFileSentError. On the client I set Files.SaveDirectory to the same target, refuse in OnFileReceivedAuthorization, and log OnFileReceivedError.

Then I activate and deactivate server and client once more. Because the client refuses first and the server learns of it afterwards, the expected order is "client File refused" then "server File refused". The target directory must still be empty, which shows that a refused incoming file is not left there once both sides are inactive. The handlers from the first half stay attached. I still need to check that they don't add extra entries or send another file on this second connect. If they do, that would break the exact log comparison.